When a user deletes a percental or net price discount that has never been synchronised, the row stays in the local database flagged Deleted, and its tiers stay with it. Such a discount is unknown to the server, so keeping it only leaves orphaned data behind. It and its tiers should be removed outright. Discounts that have already been synchronised should still be kept, flagged Deleted and queued for delete sync.

Right now DeleteDiscount calls _synchronizationService.MarkForDelete on the discount and ignores what it returns. It then sets Deleted and always persists through MainConnection.UpdateItem. Loaders filter the row out, but a discount created locally and deleted before any sync never leaves the table, and neither do its tiers. My understanding is that the bool from MarkForDelete says whether the item can simply be deleted, probably because it was never synchronised. I still need to check that in the synchronisation service. I want to use that answer instead of working out sync state again here. When it is true I delete the row with DeleteItem and then remove its tiers through RemoveAllPercentalTiersOfDiscount or RemoveAllNetPriceTiersOfDiscount, matching on the concrete type and ConditionNumber. Any other case falls through to the current update. The existing try/catch covers the new calls too.

The test should create a percental discount with a tier, delete it through the screen's confirm popup before any sync, and assert that no discount row and no tier rows remain and that the screen list is empty. The existing test of a synchronised discount still has to show that row kept.